In the method that loads a user's calendar headers and folds in Google calendar exception data, the local variables are named queryParams2, exceptionMap and exceptionMap2. These names say nothing about what each holds. One is a lookup keyed by RecurrenceId and the other is a dictionary keyed by Id, so it is easy to mix them up. The names should describe their contents so the enrichment logic reads correctly at a glance. Behaviour must stay exactly the same.

The method loads exception headers for the user with LoadAllIfNotDeletedQuery, passing only the user id because exceptions are not filtered by email. It then builds two indexes over the results. One is a ToLookup grouped by RecurrenceId. The other is a ToDictionary keyed by Id, which throws if two exceptions share an Id. For each calendar header, it looks the header's own Id up in the Id dictionary. On a hit, it takes that exception's RecurrenceId, walks every exception in that group, and raises LastModified to the newest ModifiedOn. The names exceptionMap and exceptionMap2 hide which index is which, and that is exactly the distinction the loop depends on.

I'll rename queryParams2 to exceptionParams, exceptionMap to exceptionsByRecurrenceId, and exceptionMap2 to exceptionsById. Putting the key in the name makes the two-step lookup self-explanatory: by Id to find the exception, then by RecurrenceId to find its siblings. I'm not restructuring the logic or swapping ToDictionary for something tolerant of duplicate Ids. The existing comments describe that throwing and the enrichment rule as current behaviour, and this is a naming cleanup only.

Since these are locals, nothing outside the method changes. I only need every use inside the loop updated consistently. Existing tests should pass unchanged. A test pinning the documented example is still worth having: LastModified at 10:00 with exceptions at 09:00 and 11:00 ends at 11:00. So is the case where a header whose Id matches no exception keeps its LastModified unchanged.